Several data-collection methods in this Konsulta view model store a single record in variables named as plurals: `histories` for the social, menstrual and pregnancy history, and `exams` for the physical exam in both the profiling and SOAP paths. Each service call returns one object, not a collection. The plural names suggest a list and make the mapping code harder to read and review. Please rename these locals so each name matches the single record it holds. Nothing in the output sent to the `_pcb` profile or SOAP entries should change.

Five private methods in this view model follow one pattern. CollectSocHist, CollectMenstrual, CollectPregHist, CollectProfilePhysicalExam and CollectSoapPhysicalExam each call a single KonsultaDataService method with `_profileTransNo` and map the result onto a new SocHist, MensHist, PregHist or PePert. The properties they read, such as `IsSmoker`, `MenarchePeriod`, `PregCnt` and `Systolic`, are accessed directly on the returned value, so each call returns one record. The variables holding that record are still called `histories` and `exams`, as if they were collections.

That is the whole problem: the names say the wrong thing. Someone reading `histories?.IsSmoker` could reasonably stop and wonder whether a collection is being dereferenced, or whether a `.First()` is missing. In CollectProfilePhysicalExam the comment talks about "a missing exam", singular, which does not fit `exams`. I'll rename each local to `history` or `exam` and update every reference inside the method. The comment then reads correctly without being edited.

I thought about going further, since the code suggests it. The physical-exam mappers mix `exam != null ? exam.X.ToString() : null` with `exam?.X.ToString()`, and the existing comment says both give null for a missing exam. I could make them all one form. The two PePert builders are also identical apart from their target, so a shared helper would remove the duplication. CollectPregHist reads `pReportStatus` while its siblings read `ReportStatus`, and the menstrual mapper reads `IsMenopaus`; both are odd names on the data model. I'm leaving all of that alone. Changing null-handling style or pulling out a helper changes the code's shape and deserves its own review. The odd property names belong to other types, and renaming them would spread into other files. This change stays a pure rename of locals.

The risks are small but worth checking. Each rename is scoped to one method body, so the same name in different methods cannot clash. I need to make sure no other local or parameter in these methods is already called `history` or `exam`; the compiler would report that anyway. The null-handling has to stay exactly as it is. CollectSocHist uses `?.` throughout, the menstrual and pregnancy methods guard with `!= null` and keep their existing else branches, and the exam methods keep their mix of ternaries and `?.`. A mechanical rename preserves all of that, but I'll check every line of each initializer still points at the renamed variable so none is left referring to the old one.

Nothing outside these methods needs to change. The names are private locals, so no callers, bindings or serialized output can depend on them. Related methods elsewhere in the file, possibly for medical or family history, might use plural names correctly for real collections, so I won't touch them without checking what they hold.

Since behaviour is unchanged, a test should confirm the mapping still comes out the same. For each collector, with a stubbed KonsultaDataService, one case returns a populated record and checks the target object's fields. Another case returns null and checks that PePert and SocHist come back with null fields, while the menstrual and pregnancy paths take their else branches as before. If such tests already exist, they should pass without changes, and that is the real check for a rename like this.